The user screens no longer build against the current terminal API. Its enum members were renamed: ErrorCodes.Success is now NoError, and FontSizeKind, ConnectStates, NcExitCodes and the channel command and state names changed too. The screens need updating to compile again, with no change in behaviour.

In this screen, InitControl calls base.InitControl and adds sensorsControl1 to _ChildControls. It then returns ErrorCodes.Success, and the doc comment promises that same value. The shared API no longer has Success. Its success value is NoError. So this file, along with every other screen that returns or compares against the old name, no longer compiles. The fix is a mechanical rename: return ErrorCodes.NoError and update the <returns> comment to match, so the documentation doesn't name a member that no longer exists.

I am not adding a local alias or constant to keep the old name alive. That would hide the API drift and leave two spellings for the same value. The sibling screens need the same kind of edit for the other renamed enums. Where a rename is not one-to-one, such as an exit code or a state case label, I have to check that the new member means what the old one did. Here the only test needed is that InitControl still returns NoError after adding the child control.